The scripted-user helper in the activator tests can leave a test run hanging. If a scripted step throws, or a window it waits for never appears, the modal wizard stays open and the test sits there forever. The polling timer is also never cleaned up, so it can keep ticking into later tests. New UI tests for program startup, the accounting import and secure plans will reuse this helper, so it must also ignore forms owned by other threads. A broken step or a missing window should close the open windows and fail the test within a bounded time.

Today `Script` is a Sub. It builds a queue of actions and starts a 150 ms WinForms timer. On each tick, the timer runs the action at the head of the queue and dequeues it once it returns True. When the queue is empty, the timer stops. The test then calls `activator.Go`, which shows the activation wizard modally, and the ticks drive it. That works when every step succeeds. But nothing bounds the wait. If `Window()` never finds a form, the head action returns False forever and `Go` never returns. If an action throws, the modal dialog stays up, and nothing here closes it. The caller also never gets the timer back, so nobody disposes it.

I want two guarantees. First, the whole script has a deadline: one minute from the moment `Script` is called. Second, any failure tears down the UI so the modal loop unwinds. Inside the tick I wrap the deadline check and the action call in a Try. When the deadline has passed, a `TimeoutException` is thrown. In the Catch I stop the timer and close every open form that this thread owns. I snapshot `Application.OpenForms` with `ToArray` first, because closing forms changes that collection. Then I rethrow. Closing the wizard should let `Go` return. The rethrown exception then probably reaches the test through the message loop's exception handling. That is worth confirming on the runtime we test under, since the rethrow comes from a timer tick. The deadline check only runs while actions remain. A script that has finished stops the timer first and never times out.

I considered a timeout per action. One budget for the whole script is simpler, and it matches what I care about: the test must not hang. A minute is generous for a handful of clicks. Moving `Go` into the helper would also be possible, but each test calls a different entry point and asserts on its result. So `Script` stays a scheduler and becomes a Function that returns the `Timer`. Callers wrap the call under test in `Using`, so the timer is disposed when `Go` returns. Both existing tests get the `Using` form, and their asserts stay the same.

The other part is thread ownership. The new test classes (startup, QuickBooks import, secure plan) share a "Wizard windows" collection and reuse `Script`, `Find`, `Click` and `MessageBox` from here. `Application.OpenForms` is process-wide, so a form left over on another thread could show up in it. `Window()` uses `SingleOrDefault`, which would throw if two `ActivationWindow`s were listed. `MessageBox()` could return a box it cannot touch. So both lookups, and the cleanup loop, skip any form where `InvokeRequired` is true. Only forms on the test's own UI thread are found or closed.

`MessageBox`, `Find` and `Click` are Friend Shared, and the other classes call them through `ActivatorTests`. They keep their names and signatures. I still need to check that every caller of `Script` now disposes the returned timer.

As for tests, the two activator tests should still pass inside `Using`: the refusal message box, the offered choices, and the Later page text. A scripted action that throws, or one that never becomes true, should end with the wizard closed and the test failed. The run must not stall, and no timer should keep ticking into the next test in the collection.